The loot spin panel, like the other HUD panels next to it, reaches into the game session through members whose names say nothing: single letters and short strings of letters for the random source, the player's coin holder, the message list and its timers, the sound host, the screen size, the font, the current floor and so on. Reading or reviewing the spin logic means guessing what each of these is. The session's members should have names that describe their role, and every caller should use them, with no change to how the panel behaves.

Right now LootSpinPanel does all its work through GameSession.GetInstance() and members named bR, hnl, hiz, hkj, hjb, hij, hik, hhk, hjd, hmh, aO, hid, hie, hiv, hia and hkd. From how they are used I can read their roles. bR gates Open and is probably a check that a layout is active. hiz supplies sound effects through H, K, k, O and j. hkj is the hero, and its iyf is used as a drop position. hjb holds kwk, the coin count, and kwl, a fallback position, and it can take an item through A. hij and hik are parallel message and message-time lists. hhk is the Random. hjd is the floor or stage number that sets item level. hmh collects LootBeacon rewards. aO closes the overlay. hid and hie are the screen size. hiv.A() gives the pixel texture, hia is the font, and hkd draws the winner slot. None of this can be told from the names, which is the whole problem.

The fix is a rename on the session side, with every caller updated to match. The new names are HasActiveLayout, Hud, EffectHost, player, LocalPlayer, Messages, MessageTimes, random, stage, Rewards, CloseOverlay, ScreenWidth, ScreenHeight, textures, Font and SelectionController. I considered wrapping the old members in local helpers or adding forwarding properties inside the panel. That would leave two names for each thing and fix only one reader. Renaming at the source means the other panels can use the same vocabulary: the combine panel, LootChoicePanel and the blessing panel all touch the same members. I am leaving the inner members such as kwk, kwl, iyf, W() and the EffectHost sound methods alone for now. They belong to other types and would widen the change. The StringTable accessors also stay as they are.

Behaviour must not move at all. The spin still costs 2000 coins and is refused, with a message and a shake, when kwk is below that. The cost is still refunded when CreateItemOfRarity returns null. The roll still goes through the same random source in the same order, so the prize odds and the filler odds are unchanged. The level is still Math.Max(1, stage). The drop still falls back from player?.iyf to LocalPlayer.kwl. The null-conditional on Hud, EffectHost and SelectionController must stay where it was. The chained fallback of j() to H() for the spin sound has to keep both null-conditionals.

Beyond this file, every reference across the project has to follow: the other HUD panels and whatever else uses these session members, which still needs a full search. LootChoicePanel also calls an item's Model as a method, and that becomes a property read, so ItemDefinition probably changes with it. Some comments here still talk about hkj and hjb. I'll check those and bring them in line so the prose matches the code.

One edge case to watch is name clashes. "player" and "random" are common words, so I need to make sure no local or parameter in the touched files shadows them. LootChoicePanel's Open takes a Building parameter named player, but Open reaches the session only through GameSession.GetInstance() and never reads its player, and dk.player is read only outside Open, so dk.player stays unambiguous. Still, it reads poorly and is worth a second look.

For testing, the build itself catches any missed reference. Beyond that, I want a check that a spin with fewer than 2000 coins adds one message, adds one message time and leaves the coins untouched. A spin that cannot make an item should leave the coin count where it started. With a seeded random source, a spin should give the same tier as before, so the rename cannot have reordered any draws.